The starting camp of a new game reveals too large an area of the fog of war once the town has begun. Its sight radius should be cut to 10 m, so the camp uncovers only its close surroundings and the rest of the map stays hidden for the cats to explore.

MakeStartingCamp builds the camp prefab: a placeable object on a 4 m square with a carving NavMeshObstacle and a FogOfWarUnit. The unit's radius is set to 20 and the unit starts disabled. The comment says the camp sees the fog around it once the town has begun, so something else probably enables the unit at that point. The problem is the size of the reveal, not when it happens, so the only value to change is the radius, from 20 to 10. I leave the disabled start, the collider and the obstacle as they are. I also update the comment to state the 10 m so it matches the value.

Other tests in this suite now cover the starting camp of a new game (J10). Such a test should check that the camp's FogOfWarUnit is disabled before the town begins, enabled afterwards, and has a radius of 10.